The seller's property tax proration comes out wrong when the closing date is not in the current calendar year. For example, taxes paid through December 1 with a January 10 closing the following year should count 40 days, about 400 on a 3,650 annual tax. The day count needs to be measured on the closing year's calendar so that closings across a year end prorate correctly.

The proration turns both dates into day-of-year values, then moves the paid-through day onto a common year scale, subtracting 365 for each year it lies before the base year and adding 365 for each year after. The base year is currently DateTime.Today.Year, and the existing comment admits this is only right when closing falls in the current year. When the seller closes next January and taxes are paid through this December, the paid-through day is left alone because it is in today's year. The closing day, though, is still a small number on next year's calendar, so the difference is badly off.

The fix is to use ClosingDate.Year as the base in the condition and in both the addDays and minDays branches. Then both values sit on the closing year's scale, and the paid-through date lands in negative territory when it is before that year. The 365-per-year approximation stays as it is, so a leap year in between can still be off by a day. A test should pin down the cross-year case: paid through December 1 of this year, closing January 10 of next year, 3,650 annual tax, expecting a proration of 400.